The image-enhancement routines in this processing class use local variable names that no longer describe their contents. One variable holding a contrast-stretched byte image is named after numpy. The three Gaussian-blurred copies that feed the "smooth water" estimate are named as if they were height ratios and X/Y heights. In another routine, a Laplacian edge image reuses the name of a log-enhancement image. Anyone reading or tuning these filters is misled about what each buffer holds. The names should say what the data is, and the filtering results must not change.

Right now the enhancement code takes img_floatgray3, converts it to byte and then to float, subtracts 128, scales by maxrate2, adds 128 back, clamps to the range 0 to 255 and converts to byte. The result goes into img_numpyuint8. That image is then summed with its own top-hat, the sum becomes imgHatArea, and its Laplacian is weighted in. The name only records that the buffer is uint8, maybe echoing an older numpy prototype. It says nothing about what the buffer is: a contrast-stretched image around mid-gray. I'll call it img_contrast.

The routine that builds img_smoothWater has a similar problem. It blurs img_floatgrayinput three times with the same ksize1 and sigmas of 8, 50 and 200, all with BorderType.Replicate. The results land in img_heightRatio, img_heightX and img_heightY, which are then mixed with weights 0.3, 0.1 and 0.6. Nothing in that code involves a ratio or an X/Y axis. These are three blurs at increasing scale, so img_smooth1, img_smooth2 and img_smooth3 fit and match the order of the sigmas. I'll keep the weights, kernel sizes, sigmas and border mode exactly as they are.

The CLAHE routine stores the Laplacian of img_clip2 in a local called img_enhancelog, then subtracts it at weight -0.1 to sharpen. That name belongs to the log-domain result in the smoothing routine, so reusing it for an edge map is confusing. The first routine already calls its Laplacian imgEdge, so I'll use the same name here for consistency.

I could go further and pull the repeated blur-and-blend and Laplacian-sharpen patterns into helpers, but I'll hold back. The goal is readability with identical output, and restructuring would put the numerical behaviour at risk in a change that is meant to be purely cosmetic. Renaming alone keeps the arithmetic character-for-character the same. I'll apply the same approach to the related classes in the project that have opaque locals like dfg, shuiping and mask3js. These are all names local to a method, so no callers need updating.

The edge cases are scoping collisions. img_enhancelog still exists in the smoothing routine, so renaming the CLAHE variable must not clash with any other local in that method. Since imgEdge is declared only in the first routine's scope, reusing it in a different method is fine. I also need to check every use of each old name inside its method, including the declarations, the allocations with img.Size and the final blend expression, so that the old identifiers are completely gone and the build still compiles.

For verification, a regression test should run each affected routine on a fixed input image before and after the renames and require pixel-identical output, both for the byte results and for the float intermediates where they are exposed. That pins down that the sigma order, the 0.3/0.1/0.6 weights, the maxrate2 scaling and the -0.1 and -0.4 Laplacian weights did not change while the names were being edited.